The monitor's broker code enums can't represent several values the broker now reports or the failure queries need. These include a machine deleted from its site, a registration never attempted, a temporary unregistration, and the monitor's own undefined internal error. There is also no way to tag a failure log entry's kind, and no way to ask failure queries for every fault state. Without these, such records get misread or dropped.

Today the registration-state enum groups its values in bands of hundreds. Agent-side reasons start at 0, registration rejections at 100, broker-side events at 200, errors at 300, hypervisor reasons at 400, and registration states at 1000. Unknown sits at 1002 so that a default reads as AgentShutdown. The broker events stop at SettingsCreationFailure = 208, and the states stop at Unknown. Some incoming values have no matching member. I add MachineDeletedFromSite at 209 in the broker band, and RegistrationNeverAttempted and TemporaryUnregistration at 1003 and 1004 after Unknown. I put the monitor's own undefined internal error in a new 500 band, named InternalError500Undefined. This keeps the band scheme instead of taking a free slot elsewhere, and I update the doc comment to describe the 500 band. Existing numeric values must not move, because stored or transmitted codes probably depend on them.

For the failure queries I add NotSet = -1 to MachineFaultStateCode. Every real code is 0 or higher, so -1 cannot collide with one, and it means "every fault state". I also add a small FailureType enum with Unknown = 0 and Connection = 1, so a default entry reads as Unknown. The query code that reads NotSet and FailureType still needs a look to make sure it treats -1 as "no filter". Tests should pin every numeric value and check that -1 returns all fault states.